The local history's core code still depends on UI-only and protocol namespaces that it should not need, such as the legacy action system, popup windows, plugin support, protocol services and model viewers. Tests cannot build its solution components without pulling in UI hosts. These references should go, so the core builds and tests on its own.

This file imports several namespaces that belong to the UI layer or the protocol host: JetBrains.UI.ActionsRevised.Legacy, JetBrains.UI.Application.PluginSupport, JetBrains.UI.PopupWindowManager, JetBrains.MelbeTra.Feature.Services.Protocol, and the file viewer's ModelViewers. It also imports JetBrains.DocumentModel.Transactions.Changes. Other parts of the local history are moving to narrower abstractions. Filter actions become IExecutableAction over ILocalHistoryManager.SettingsStore, opening the options goes through OptionsManager, and a TreeModelBrowserDescriptorPsi base is taking IUIApplication and IActionManager. Once the types this file used from those namespaces come from elsewhere, the imports are dead weight, and they tie the assembly to UI packages. So I drop them rather than keep them around. The other usings, such as DocumentModel.Transactions, DocumentManagers, ResultList and PersistentMap, stay as they are.

I still need to check that no remaining identifier in this file resolves only through a dropped namespace, especially document change types from Transactions.Changes. A compile is the real check. The new test harness, with its Editors and Host stubs, should be able to open a LocalHistorySolution and build the manager with no UI assembly loaded.